At high levels the game cannot be completed. The pass target is level plus four, capped at 18, but merging two 16 tiles at level 20 only makes a 17 and the level never advances. Using the double power-up on a 17 tile also pushes it past the highest value. The cap should be 17. Doubling a 17 should reset that tile to the smallest number and show the max panel, the same way a natural max does.

In the merge handling, the pass value is `gameData.lv + 4`, clamped at 18. A merged type of 17, which is probably the top number tile, never reaches that, so levels of 14 and up are stuck. I'm lowering the clamp to 17. The existing test `ThePassTargetIsLevelPlusFourHeldAtEighteen` asserts the old stuck behaviour: after the hit, box 0 shows Num/17 and the level stays at 20. I'll rename the test and pin both sides of the new bound at level 20. Merging two 15s makes a 16 and keeps level 20. Merging two 16s makes a 17 and advances to 21. The level-13 case still advances to 14.

The double-explosion branch does `otherType++` unconditionally, so a 17 goes off the end. Rather than clamp it, I'll treat reaching the ceiling like a max. The tile resets to `BoxType.num2` and `PanelMax` opens, matching what the max flow already shows. The PanelMax test gets a second scenario: double a 17 via `bg/btnDouble`, then check that box 1 shows Num/0 and that the panel is listed with `bg/btnClose`.